In the prince minigames, the coroutine that plays the prince's random reaction animation is named randomPrincessAnimation. That name is a leftover from the princess version and misleads anyone reading it. It should be named for the prince, and the animations must keep triggering exactly as they do now.

In GameControllerMainPrince, a method called randomPrincessAnimation waits 1.2 s and then plays a reaction animation. It is started by name through StartCoroutine after the particle camera is switched on. GameControllerClothesPrince has its own private coroutine with the same name. There, StopCoroutine is called on it and it is started again after each clothing change, except for skin and hair changes. Both are about the prince, so the "Princess" name is simply wrong and confusing.

I'm renaming it to randomPrinceAnimation. Unity's StartCoroutine and StopCoroutine take a string here, so the compiler won't catch a mismatch. Every string has to change in the same step as the method name. Otherwise the coroutine quietly never runs, or StopCoroutine fails to reset the 1.2 s delay when taps come fast. I'll search the project for any other "randomPrincessAnimation" strings that point at these prince controllers. A quick manual check should confirm that the reaction still plays after the intro and after changing clothes.